The payment recap currently repeats a payment once for each distinct source payment applied to it. It also leaves out entirely any payment that has nothing applied to it. Each payment should appear exactly once with its full totals, whether or not anything is applied to it.

Right now, for each payment, the code collects appliesToThis, the CusPaymentApply rows whose ToCusPaymentNid matches the payment's PaymentNumber. It then groups them by FromCusPaymentNid and loops over the groups. Each group produces a recap entry, and each entry carries the same full totals. So a payment with applies from two source payments shows up twice with duplicated totals. A payment with no applies produces zero groups, so it never appears at all. The grouping key never affects what each entry contains, so it adds nothing.

The smallest fix is to replace the grouping with a single-element sequence holding appliesToThis. The existing foreach then runs exactly once per payment, even when the array is empty. I want to keep that loop body as is, so I need to check that it only uses the group as an enumerable of applies and never reads a group Key, since a plain array has none. A test should cover three cases: one payment with applies from two source payments, one with a single source, and one with none. Each must yield exactly one entry with the correct totals.